When an interstitial is requested and no provider has an ad ready, or there are no providers or the manager isn't initialized, the caller's result callback never fires. Callers waiting on it can hang or keep the game paused. The callback should always report failure in those cases.

Both ShowAd overloads in the interstitial manager only pass the callback on when GetReadyProvider returns a provider. The code even has a comment saying the callback is never called when nothing is loaded. If Providers is null or empty, the manager just logs "No Providers or Not Initialized" and returns. So any caller that blocks UI or flow until the callback arrives is stuck. The fix is to call callback(false) in both failure branches, no ready provider and no providers, guarded by a null check because callers may pass null.

I'll update the comment to match the new behaviour. For the overload that also takes closeCallback, I'll only fire the result callback on failure. Nothing opened, so a close notification doesn't make sense. I still need to check how callers handle that. Tests should cover three things for both overloads: an empty or null provider list calls callback(false) exactly once, providers that aren't ready do the same, and a null callback doesn't throw.